Creating a group in a nested organizational unit fails. When the target container is something like "OU=A,OU=B,DC=x,DC=y", the group is not created in that OU, because the lookup only checks for the first component directly under the domain root. Groups should be created in whatever container is chosen, at any depth, as users and computers should be.

Right now CreateGroup splits OU_AC on commas and passes only tmpStrOu(0) to dirRoot.Children.Find. That means it only looks among the direct children of the default domain root. A top-level "OU=Ventas,DC=x,DC=y" works. For a nested "OU=A,OU=B,DC=x,DC=y" it searches for "OU=A" under the root, which is the wrong place or simply missing, and the exception ends up in the outer Catch. The Find also runs before Username, Password and AuthenticationType are set on RootNode, so the lookup uses the current Windows user and not the admin account.

I'll bind the container directly with New DirectoryEntry("LDAP://" & OU_AC), so the full DN decides where the group goes. The credentials then apply to the entry the group is created under. I'm not keeping a walk down the RDN chain with repeated Find calls, because binding by DN is simpler and handles any depth. If the OU doesn't exist, the error should still end in the outer Catch; I'll rewrite the header comment to say so. The same first-RDN Find pattern is in the user and computer creation code, so I'm fixing those too. The tree tests should switch from Empresa to a nested container (Madrid) and check that the group's distinguishedName is "CN=Compras," & Madrid, along with its type and mail attributes. The user and computer wizard tests should check the same nested placement.